This view file carries a long list of imports it does not use, including Infragistics menus, BRATEFEN command and exception namespaces, and business-object namespaces. It also imports the Mitsumori common model in a form that probably no longer resolves. The imports should reflect only what the file needs, so it builds cleanly and stays readable, with no change in behaviour.

The file imports Infragistics.Controls.Menus, Common.Define, DataObject.BusinessObject, BRATEFEN.Command and BRATEFEN.Exceptions, and I need to confirm none of them is referenced before dropping them. The same goes for extension methods, which can hide a real dependency on a namespace. The harder one is K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon, imported as a namespace. Elsewhere, MitsumoriTreeControl is reached through a static import under E010_MitsumoriCommon. That suggests E010_MitsumoriCommon is probably a type holding nested types, not a namespace, and a plain using of a type does not compile.

I could fully qualify each nested type or add an alias, but importing E010_MitsumoriCommon statically keeps every call site as it is. One other panel file needs the same treatment. Static import also brings in static members, so I should check that no short name now clashes with one from K_ESCOMPASS_CLIENT.Model or the other imports. A clean build with no missing-type errors and no unused-import warnings is the thing to pin down. Runtime behaviour must stay unchanged.